The offline store is losing its single-id lookups for accounts and characters, leaving only the list queries. The offline tests still call those lookups, so they no longer build. They need to keep proving that renaming and deleting behave correctly using only the list queries.

The account test renames `kept` through `UpdateAccountIdAndKey` and then asserts that `GetAccount` on the old id returns null. After `DeleteAccount(newId)` it checks that `GetAccount(newId)` is null. The character test likewise checks that `GetCharacter` returns null after `DeleteCharacter`. Once the single lookups go away, those asserts need replacements built on `GetAccounts` and `GetCharacters`. I still need to confirm exactly which other callers use the per-id getters.

After the rename, I compare the sorted ids from `GetAccounts` against `created.id` and `newId`. That proves the old id is gone and no duplicate remains, which is stronger than a single null check. After the delete, I don't need another lookup, because the existing `Assert.False(await offline.DeleteAccount(newId))` already shows the record is missing. For characters, the test already asserts a count of two before the delete, so `Assert.Single` on `GetCharacters` afterwards pins down that exactly one record was removed.